The public static method on UtilCounter that rebuilds the service client is misspelled as "RefreshPoxy". Callers have to type the typo, and it reads like a bug. The method should be spelled correctly, and every caller and comment should use the fixed name.

UtilCounter.RefreshPoxy is the static method that rebuilds the service client. It aborts saClient if the channel is faulted, because a faulted channel can only be aborted, not closed. It also empties the cache. The name is a typo for "Proxy", and the typo has spread. The port setter's comment mentions it, and the code that applies new endpoint settings calls UtilCounter.RefreshPoxy() before the restart check. I'm renaming it to RefreshProxy and leaving the body alone.

I could keep the old name as an obsolete forwarding method, but I'd rather rename it outright. The method is public static, so I still need to search the whole solution, and any external consumers of the DLL, for other uses of RefreshPoxy. Anything missed inside the solution breaks at compile time, but a stale comment or an external consumer built against the old name would not, so the build alone cannot confirm the rename is complete. Behaviour doesn't change, so no new test is needed. Existing tests that call the old name need updating.